On the security notification page, and its sibling request pages, a submitted request is filed under whatever dealer ID is typed in the form rather than the signed-in member's own ID. When an update touches no row, responders and zones are still rewritten. After submitting, the page redirects to itself, so the "not Updated" alerts never appear and the user loses the request they were editing. Connections and readers also stay open when a query throws. Requests should carry the signed-in member's ID, child rows should change only when the request itself was updated, and the user should stay on the reloaded request and see the outcome.

Today the submit handler inserts or updates the notification, raises an alert on failure, and then always calls Response.Redirect(Request.Path). Alert probably registers client script on the current response, so the redirect throws that away along with the loaded request. The user lands on an empty page whether the save worked or not. The update method sends txtDealerID.Text as @txtDealerID, so the dealer ID is whatever the browser posts. It then calls UpdateResponders and UpdateZones without looking at rowsAffected. Each method opens the connection and closes it only on the success path, and the state dropdown's reader is never disposed.

I will take @txtDealerID from ((MemberInfo)Session["Member"]).UtilityId in the update path. The stored procedure probably matches on that ID, so an update for a request the member does not own affects zero rows. For that reason I will run UpdateResponders and UpdateZones only when rowsAffected > 0, so child rows follow the parent. I will replace the redirect with SubmitFind() inside the submit branch, so the saved request reloads in place and any alert reaches the browser. I could keep the redirect and pass state in the query string, but that would still lose the alert, and SubmitFind already exists to load a request. Each ExecuteNonQuery goes inside a using over the connection, and the states reader goes in a using block. CommandBehavior.CloseConnection then closes the connection even if DataBind throws. The same pattern applies to the environmental, zone-info and the other request pages, each with its own child-row calls.

Edge cases: if Session["Member"] is missing, the cast yields null and UtilityId throws. I still need to check that these pages always require a logged-in member. On insert, the output @RequestID is read after the using block. Parameter values survive disposal, so txtRequestID is still set before SubmitFind runs, and SubmitFind probably depends on it. I also need to confirm that SubmitFind does not expect to run only on a fresh GET, and that rebinding after postback does not duplicate dropdown items.

A test should pin down several things. The dealer parameter equals the session member's UtilityId whatever txtDealerID holds. An update that affects no rows leaves responders and zones untouched. A successful update rewrites them. After a submit the response carries the reloaded request and any failure alert rather than a redirect. The connection is closed when ExecuteNonQuery throws.